The stage select screen decides how to draw the four extra stage icons (stage 5 and the Dojo, Castle and Circus stages) and whether to show the "Complete N More Game(s) To Unlock!" label by comparing each extra stage status against bare 0 and 1. Those numbers are meaningless without the save-data code open beside them, and they could quietly drift from what the save data actually stores. The screen should read the same status values by name, with no change to what players see. A misspelled region name in the same file should also be fixed.

Today the screen's LoadContent reads ExtraStage1Status through ExtraStage4Status from GameData.SaveData for each extra stage icon. A value of 0 plays the locked chain. A value of 1 plays the unlock chain and sets unlockFlag. Any other value falls through to the idle chain. Later, the selection handling checks the same four fields against 0 to decide whether to show the "Complete N More Game(s) To Unlock!" label in place of the stage name. That gives twelve comparisons against raw integers, and the comments around them explain what the numbers mean because the code alone does not.

The need is readability and keeping in step with the save-data code. SaveData owns what these status values mean. Because I am touching nothing outside this file, it should already expose named values for the locked and unlock states, STAGE_LOCKED and STAGE_UNLOCK. Before relying on them I need to confirm they exist with those names and that they equal 0 and 1. If either differs, swapping them in would change which chain plays and when the label appears, which this change must not do.

I considered moving the status to an enum. That would mean changing the field types on SaveData and possibly how the save is stored, which reaches well beyond this screen and risks old saves. Using the constants SaveData already has gives the same clarity here with no change in behaviour. I also considered a small helper on the screen that maps a status to a sequence key. The Dojo, Castle and Circus blocks do repeat the same shape. Folding them together is a separate refactor, though, and would make this change harder to check, so I am only replacing the literals.

Edge cases stay as they are. Only the locked value counts as locked in the label check, so a stage showing the unlock animation already displays its name. Values outside the two named states still reach the final else and play the idle chain. The remaining-games arithmetic, such as 5 minus GamesPlayed for the Dojo, is not clamped at zero, and I am not touching it. The existing comments still mention "status 0" and "status of 1". They stay accurate as long as the constants hold those values, but it may read better to reword them in terms of locked and unlock. The region label "SequenceEntitiy Wrappers" gets its spelling corrected to "SequenceEntity"; that is purely cosmetic.

Other parts of the project probably compare these same status fields against raw numbers, for example wherever a stage gets marked unlocked after a game finishes. I should search for them so the naming is consistent. That work is not required for this screen to behave correctly, though.

A test should pin down that the behaviour is unchanged. For each of the four status fields, a value equal to STAGE_LOCKED should select STAGE_ICON_SEQUENCE_LOCKED_KEY and show the unlock-requirement label. A value equal to STAGE_UNLOCK should select STAGE_ICON_SEQUENCE_UNLOCK_KEY, set unlockFlag and show the stage name. Any other value should select the idle chain. A separate assertion that STAGE_LOCKED is 0 and STAGE_UNLOCK is 1 would catch the one way this substitution could silently break existing saves.